In the wizard's location column dropdown, the layer's Id column is never preselected. After the layer loads, the first column always ends up selected, so users must pick the Id column by hand. The Id column should be selected by default, with the first column as the fallback.

Right now the loop fills cbLocationColumn with ColumnWrapper objects, one per entry in layer.Columns. Then it sets SelectedItem to layer.IdColumn. That column object is not one of the items in the list, because every item is a wrapper. So the assignment matches nothing. After the finally block, the Items.Count > 0 check runs and unconditionally sets SelectedIndex to 0. The existing comment already admits this.

I could override Equals on ColumnWrapper so the SelectedItem lookup works. That would change equality for every user of the wrapper, though, and it still needs a look. Instead, while adding each wrapper I keep the index that Items.Add returns. When the raw column equals layer.IdColumn, I select that index. The fallback to index 0 then runs only when SelectedIndex is still negative. A null IdColumn simply matches nothing, so the first column is used.

A test should check that a layer whose Id column is not first gets the Id column selected. It should also check that a layer without an Id column selects index 0.